The Industry workspace code has misspelled identifiers: the product list field in IndustryCustomPricesUC is `_produts`, and similar typos sit in sibling files, such as `_rigEffectssList`, `recident` and `DestillJobRuns`. They make the code harder to read and search. Correct the spellings without changing behaviour.

In IndustryCustomPricesUC the backing field for the ListedProducts property is called `_produts`. The getter returns it, and the setter assigns it after repopulating the list view, then resets column filtering and clears the selection. The name is just a typo. Anyone searching for "products" misses it, and it sits awkwardly next to the correctly spelled property. The fix is a pure rename to `_products` at the declaration, in the getter and at the assignment in the setter. The property name, the setter's order of operations and the filter reset all stay as they are.

The field is private, so callers outside the class see no change. The same cleanup covers the other Industry files: `_rigEffectssList`, `recident` to `newParents`, and `DestillJobRuns` to `DistillJobRuns`, including the comment that names it. No new test is needed beyond a build and the existing behaviour checks. Any reflection or designer reference to the old names would still need a look, though probably none exists.